The ChinaMobilePay gateway class parses each reply and builds its result document using local variables with cryptic names. The reader over the response string is `xsrd`, the returned documents are `mmix`, and one is `mix`. The names say nothing about what they hold, and `mmix` and `mix` look nearly the same, so reading or reviewing the four request methods is harder than it needs to be. I want these locals given plain, descriptive names across the whole class. Nothing should change in behaviour: the same requests, logging, signature handling and returned XML in every branch.

The class has four request methods built the same way. The first logs under "ChinaMobilePayMain" and again under "ChinaMobilePay" on its success and failure branches. The second logs under "ChinaMobilePay" and has a final return after its if/else. The third parses the posted reply with no logging, as its own comment notes. The fourth logs under "ChinaMobilePayRe". Each wraps the reply string in a `System.IO.StringReader` named `xsrd` and loads it into an `XmlDocument` named `xmls`. It selects the `MESSAGE` node and calls `ChinaMobilePayTools.CheckSign`. Then, depending on the result and on whether `RCODE` is "000000", it adds elements to `returnElement` and builds a new `XmlDocument` from `xml.ToString()`. That document is called `mmix` in every branch, and in the second method the trailing one is `mix`.

Nothing is broken. The problem is that `xsrd`, `mmix` and `mix` carry no meaning, and having `mmix` and `mix` sit a few lines apart invites misreading. I'll rename the reader to `reader` and the per-branch result documents to `xmlDoc`. I'll leave `xmls`, `node`, `rs` and `returnElement` alone. Those are at least readable, and keeping the change narrow makes it easy to confirm it is only a rename.

There is one C# scoping rule I have to respect. In the second method, the final document after the if/else is declared in the method's outer block, while the branch documents are declared inside nested blocks. C# rejects a nested local whose name matches a local declared in an enclosing block, even if the outer one is declared later in the text. So that trailing document cannot also be `xmlDoc`, and I'll call it `result`. The per-branch `xmlDoc` declarations in sibling if and else blocks don't clash, just as the repeated `mmix` didn't. In the other three methods every document lives inside a branch, so `xmlDoc` works throughout.

I'm deliberately not pulling the repeated "new XmlDocument, LoadXml(xml.ToString()), return" sequence into a helper, even though the code clearly invites it. That would change the structure of every branch and make review harder. It is better done on its own after the names are clear. Likewise, I'm not touching how `node` is used when the root isn't `MESSAGE`, or what happens when `Load` throws on a non-XML reply. The existing comments describe both, and they deserve a separate look rather than being folded into a rename.

Nothing outside the class should need to change. These are all method locals, so no callers or signatures are affected. I'll do the renames with the IDE's symbol rename, not text replace. That avoids touching the "MESSAGE" string literals or the comments, and it makes sure every `Load`, `LoadXml` and `return` that used the old names follows along.

For verification, the main check is that the project compiles, which also confirms the `result` naming avoided the scope clash. If there are tests around these methods, they should still pass unchanged. Any test should check the returned document for each path in each method: signature failure with `return_code` FAIL and the signature message; success with `pay_nd` taken from the reply's `MID` and the expected `MESSAGE`; and the `RCODE` failure branch carrying `DESC`. It should also cover the second method's fall-through return. That pins the output down so the refactor can be shown to be purely cosmetic.